When multi-line text is written to a PDF with a rotation, only the first piece appears where it should. Every later line is still shifted straight down the page while the glyphs themselves are rotated, so rotated labels come apart into a staircase instead of forming a rotated block. Drawing multi-line text also adds stray blank lines to the document's flow. Rotated multi-line text should stack perpendicular to its own baseline, as unrotated text already does, and should leave the document flow untouched.

Right now, when the text splits into several pieces, the loop over `stInfos` draws each non-empty piece with `ShowTextAligned` at the fixed `x` and the running `basicY`. It then lowers `basicY` by `useNewLineCnt * h` and also adds `useNewLineCnt` copies of `Chunk.NEWLINE` to `_pwdis.PdfDocument`. The line step therefore always runs along the page's vertical axis, whatever the `rotation`. That is only right at 0 degrees. The NEWLINE chunks have nothing to do with absolutely positioned content-byte text. They only push the document's own flow along, which is probably where the stray blank space comes from.

My fix is to track `basicX` next to `basicY` and move both along the direction perpendicular to the rotated baseline. I turn `rotation` from degrees into radians and step x by h·sin and y by −h·cos. At 0 degrees this gives exactly the old drop of `useNewLineCnt * h`, so unrotated output does not change. At 90 degrees the lines move in +x, which is "down" for text read from bottom to top. I compute sin and cos once, before the loop. I drop the NEWLINE additions completely rather than trying to keep them in step, because the positioning is absolute.

I leave the early single-line return and the empty-piece skip as they are. Pieces with a zero newline count still add no offset. A test should check piece positions at 0, 90 and 180 degrees, with the 0-degree case matching the old coordinates. It should also check that the document gets no extra NEWLINE chunks.